The ColorPicker and ActionTextBox controls declare their events (ColorChanged and Complete) with hand-written add/remove accessors and private backing delegates. This is verbose boilerplate that is harder to read and maintain than it needs to be. The events should be declared simply, with subscription and raising behaving exactly as they do now.

In ColorPicker, ColorChanged stores its handlers in m_ColorChangedDelegate, using explicit accessors that call System.Delegate.Combine and Delegate.Remove. OnColorChanged checks that field for null and invokes it with this and EventArgs.Empty. ActionTextBox does the same for Complete through m_CompleteDelegate. The custom accessors add nothing beyond what a field-like event already provides. The compiler-generated accessors also update the delegate thread-safely, so switching to a plain "public event EventHandler" loses nothing. Inside the class, the event name can then be null-checked and invoked directly, and the backing fields go away. The constructor also casts image to Image, which is redundant because Bitmap derives from Image, so I'll drop that cast too.

The public surface stays the same: the event names, the handler type, the Description attribute on Complete, and the construction-time ColorChanged firing described in the constructor comment. Before relying on this, I need to check whether any derived class or other code reads the old private fields. A test should subscribe and unsubscribe handlers and confirm that ColorChanged fires when Color changes and that Complete fires on Enter, with no exception when nothing is subscribed.